The global popup flag reports the opposite of reality. While a micro popup is open, GameStatus.isPopupDisplaying reads false, and after it closes it reads true. Other code relies on this flag to know whether a popup is blocking the screen, so it must be true while one is shown and false once it closes.

In MicroPopupHandler, the method that activates the popup (the one ending in gameObject.SetActive(true)) sets GameStatus.isPopupDisplaying to false. The closing path, which loops over the active children and looks up their "XOUT" transform, sets it to true. The two assignments are simply inverted, so anything that reads the flag sees stale or backwards state for the whole lifetime of a popup. The fix is to swap the two literals: true where the popup is shown, false where it is dismissed. I am leaving the surrounding logic alone, because the bug is only the wrong values. I should probably still check callers of isPopupDisplaying, since some may have been written to work around the inverted value.

A test should pin down both transitions in one flow. In the shop's low-on-fuel scenario, the flag should be true right after the alert popup appears. After tapping the Station button, which closes the popup, it should be false again.